PictureViewer's zoom accessors are misleading. GetZoom reads like it returns the current zoom, and SetZoom2 sits awkwardly beside SetZoom, though both only handle the stored level that Custom mode applies on the next image. Callers misread them, so they need names that say what they do.

In PictureViewer, the field _zoomLevel only feeds the ZoomType.Custom branch, where SetZoom(_zoomLevel) is called on the next SetImage. The doc comment already says that setting it does not rezoom the current image. Still, GetZoom returns that stored value rather than the panel's live zoom, and SetZoom2 looks like a second variant of SetZoom. I rename the field to _customZoom and the accessors to GetCustomZoom and SetCustomZoom. I keep the separate getter and setter methods, matching GetPreventEnlarge and the other pairs, rather than adding a property. I also don't make the setter rezoom the image, because that would change behavior.

The setter's callers are the MainForm designer initialization and the settings-apply code that passes InitialZoomFactor, and both need the new name. Any remaining GetZoom callers still need a search. A test should confirm that SetCustomZoom followed by GetCustomZoom round-trips and that Custom mode applies the stored value on the next SetImage.